Some local variables in the string-expansion helpers have names that don't match what they hold. One is called "father" but holds the parent argument. "Pra" is an unclear abbreviation. "Except" actually holds a split separator. Renaming them would make the parsing code easier to read and maintain, with no change in behaviour.

The first helper reads three comma-separated expanded arguments between parentheses into strFather, strPra and strEndpoint. It then returns strRet followed by the first argument, the third, and then the second. The names hide what the pieces are. strFather is really the parent, and strPra is probably a parameter, so strParent and strPara read better. In the split helper, strExcept is only ever used as the character passed to strSrc.Split, so strSeparator says what it is.

This is a pure rename. The concatenation order parent, endpoint, parameter must stay exactly as it is. The comment about an empty separator throwing still applies, because the code still indexes the first character. I'm not fixing that here, just keeping the comment accurate. Related files get the same naming cleanup, such as uID and configWord, but nothing else in this file needs to change. Existing tests should still pass. A test worth pinning is that the three-argument expansion keeps its output order after the rename.